Firing a shell is copied by hand into several scripts: the defence turret, the robot enemy and the player tank each instantiate, place, rotate and push the shell and set its bounce count on their own. Any fix to how shells launch has to be made in each copy. All of them should share one firing path that behaves as they do today.

Today HandleDefence, when its fire time comes, turns toward Targets[0] and works out a direction from its own position to BulletSpawnPoint, kept level at the spawn point's height. It then instantiates Shell, sets its position and its LookRotation, adds Direction * 150 as Acceleration force, and sets DirectionVector and HitCapability = 2 on Tanks.BulletMovement. HundleRobotEnemy and the player's fire code repeat the same block, and each sets Damage afterwards, plus HRE for the robot.

I'll add a static helper on BulletMovement that takes the prefab, the spawn point and the direction, does the shared steps, and returns the component so callers can set Damage or HRE. The turret sets nothing extra, so its shell keeps the defaults from its prefab. The force still grows with the length of Direction, since the vector is not normalised, and that stays as it is. The prefab-building code in Scenes also repeats shell setup, so I'll fold that into one builder too. A test should check that a turret shell spawns at the spawn point, flies level toward the target, and has HitCapability 2.